When Dir.CopyFolder copies subfolders into a destination that already has content, passing false for deleting the old folder is only honoured at the top level. Files already sitting in matching subfolders can still be lost. Existing files at every depth should survive.

Dir.CopyFolder takes a copySubfolder flag and a deleteOldFolder flag. It recurses into each subdirectory with a target built from to.FullName and the subdirectory name. That recursive call forwards copySubfolder but drops deleteOldFolder. Every nested level therefore runs with the parameter's default instead of the caller's choice. Since a caller who says "keep" apparently loses nested files, that default is probably true. The fix is to forward deleteOldFolder in the recursive call so every level follows the same choice. Leaving the recursion alone and cleaning up at the top instead would keep two different behaviours, which is no better.

For the test, I create kept/a holding old.txt, then copy top into kept with subfolders on and deletion off. The result must be top's names plus a/old.txt, sorted. This only exercises the bug if top has a subfolder named "a", which it probably does. I still need to check that before relying on the assertion.